The JetBrains annotation attributes, NotNull and StringFormatMethod, are declared inline at the top of an NLog-related source file that also imports Android.OS and Android.Runtime it doesn't need. Give those annotation declarations a home of their own, so this file holds only the NLog code and its real imports.

Right now this file opens with a JetBrains.Annotations namespace that declares NotNullAttribute and StringFormatMethodAttribute as internal sealed attributes, followed by the NLog namespace. It needs System only for Attribute, AttributeUsage and AttributeTargets in those declarations. The Android.OS and Android.Runtime imports look unused by the rest of the file, though I'll confirm that once the attribute code is gone. Mixing unrelated support types into this file makes them hard to find and makes it awkward if anything else in the project wants them.

I'm moving both attributes, unchanged, into a new standalone file that keeps only the System import. That way the namespace and signatures stay the same, and existing [NotNull] and [StringFormatMethod] usages keep resolving without edits. Here I keep only System.IO and System.Linq. I still need to check that nothing left in this file uses a System type without the System using. The test is simply that the project still builds and the annotated members compile as before.